The about/preferences panel for the contact list still reads and writes the shared-preferences setting through the old member on the contact list preferences object. That setting is now exposed under a new name. The panel should load, display and save whether preferences are shared, as it does today, without breaking the build. It should stay consistent with the note, history, company, group, report and resources panels.

Today, when the control loads, it copies PreferencesContactList.SharedPreferences into uiChkSharePreferences.Checked. It then fills txtNetWorkPaths with either PreferenceFolderShared or PreferenceFolder, depending on whether that value compares equal to "TRUE". The CheckedChanged handler writes the checkbox state back into the same member and refreshes the path box. The preferences class probably now exposes this setting as ImpactSharedPreferences, and the sibling about-controls are being moved to that name too. So the plan is a straight rename of every read and write here, with no change to the logic. I am not adding a compatibility alias, because that would leave two names for one setting.

I keep the existing comparison against "TRUE" and the order of statements exactly as they are. Setting Checked during load can fire the Handles-wired CheckedChanged, which writes the flag back and refills the path box. The rename should not change that. I still need to search the project for remaining SharedPreferences references on these preference objects. A test should check that toggling the checkbox persists the flag. It should also check that the path box shows the shared folder when the flag is on and the local folder when it is off, both on load and after a toggle.